When two bullets hit the end point less than 0.5 seconds apart, the first hit-particle object is never destroyed and stays in the scene. Every particle spawned by a hit should be cleaned up after its own half-second, however quickly hits follow one another.

On a hit, the trigger stores the spawned particle in the shared field `part`. It enables `CameraShake` with a 0.5-second duration and starts the `wait_for_it_heli` coroutine. That coroutine waits 0.5 seconds, disables the shake, and destroys whatever `part` holds at that moment. If a second hit comes in during the wait, `part` is overwritten, so the first coroutine destroys the newer particle. The older one is orphaned. The existing comment already notes this.

The fix is for the coroutine to capture `part` into a local before it yields and destroy that local afterward. Each coroutine then owns its own particle. I prefer this to guarding against overlapping hits, because every hit should still show its particle. When shakes overlap, the earlier coroutine still disables `CameraShake` before the later one finishes. I leave that as it is.

A test should fire two hits about 0.25 seconds apart and check that both particles are gone once each one's 0.5 seconds has passed.